The column alignment around NorthSouthLabel is off. In the no-fix branch, in both places where the latitude hemisphere text is set, and in the designer-style initialization block, the "=" after NorthSouthLabel sits one column to the right of the "=" on the neighbouring lines (LatLabel, EastWestLabel, LngLabel). The name is probably a rename that was never realigned. The spacing should match its neighbours so each block reads as one aligned column and later diffs stay clean. Behaviour must not change.

This file aligns its assignments into columns. Within a block, every left-hand side is padded so the "=" signs line up. NorthSouthLabel breaks that in four places. In the no-fix branch, where the labels are blanked with empty strings, its "=" is one column past the others. The same happens in the two handlers that compute Lat and Lng with Tools.NmeaDmsToDeg and then choose "北緯" or "南緯": one reads param[3] and the other reads param[2]. It happens again in the initialization block, where it is constructed as a ToolStripLabel beside LatLabel, EastWestLabel and LngLabel. In each case there is one space too many before the "=". The likely cause is that the identifier was renamed to a name one character shorter and the padding was never adjusted, but that is only a guess.

The fix is to remove one space in each of the four spots so the "=" matches the column already used by LatLabel and the rest. I am deliberately not re-padding the whole block to some new width, and I am not running a formatter over the file. Either would touch many unrelated lines and hide this small correction. I am also leaving the comments alone, including the one about the "#" format dropping a leading zero, and I am not touching the branch logic.

Nothing changes at compile time or run time. These edits are whitespace only, so there is no behaviour for a test to pin down. Building the project and checking that the form still shows the hemisphere labels is enough. I should also search the rest of the project for other misaligned references to NorthSouthLabel, since a rename would have affected them too.